When the document's instrument is not a TriosMercuryCommonInstrument, getting the test service crashes instead of degrading. The variable-preferences code, which runs later, also assumes a signals service exists. These paths should cope with a missing instrument or service so that unsupported documents do not throw.

Today the test-service getter casts doc.Instrument to TriosMercuryCommonInstrument with "as", so the cast can yield null. The existing comment even says so. Yet the code passes that value straight to CreateTestService and then hard-casts it to ITestServiceTriosPluginDelegate. I'll guard right after the cast and return null when the instrument is missing, and reword the comment to match. That way no half-built service ends up cached in _testService, and the next call can try again. Throwing a clearer exception is the other option, but callers probably expect the getter to work for any document.

Further down, the preferences block checks only variablesApp for null. Once the test service can be absent, SignalsService probably can be too, so I'll require both to be non-null before reading VariablePreferences. If that condition fails, the code falls through to the same path it uses when variablesApp is null. A test should check that a document with a non-Mercury instrument gets null back, with nothing cached, and that the preferences path does not throw.